DataAccessorBase and TwoPassQueryOptimiser are split across several partial files. Several files declare the same abstract members, and the project does not build because of it. Each member should be declared once, so the solution compiles and the accessor's public and protected surface stays as it is.

This part of DataAccessorBase declares the three ExecuteQueryReader overloads (handler-based, Stream-returning, and rowset/drillthrough) and ExecuteWriteback as abstract. Other parts of the same partial class also declare ExecuteQueryReader. Members such as CloseConnection, ExecuteNonQuery, ExecuteDataReader, TryConvertException, the GetMemberChildrenImpl and GetLevelMembersImpl overloads, and the MemberFromCaptionOrKey_CachePolicy field show up in more than one part, either inside this class or in the other partial types touched alongside it. The compiler treats each repeat as a duplicate definition of the type member, so no amount of overriding in derived accessors helps.

I am removing the redundant copies from this file, not turning them into partial methods. These are abstract, some are public, and some return values, so partial methods do not fit. What matters is that exactly one declaration survives for each signature. For ExecuteWriteback in particular, I still need to confirm another part keeps it, or derived overrides will fail with "no suitable method to override." For the duplicated cache-policy field, the copy to keep is the one with the 300-second, high-priority initializer. The check that matters is that the solution builds and every concrete accessor still overrides the same set of members.